The workspace reference cache still calls helpers by their old Velrato-prefixed names: the account-cards schema capabilities cache, the analytics snapshot cache and the inventory workspace data service. Those helpers are being moved to the Sila prefix, so the old references will stop compiling. Point the cache at the Sila-named helpers and keep its behaviour unchanged, so the workspace keeps building and stays consistent.

This class still calls the account-cards schema capabilities cache and the workspace analytics snapshot cache under their Velrato names. It does so in two places: where the session key is reset to String.Empty, and in EnsureSession when clearCapabilities is true. It also starts _storesTask through VelratoInventoryWorkspaceDataService.LoadAllowedStoresAsync. Other code in the workspace, such as the inventory form, the dashboards and FrmMain, is moving to SilaWorkspaceAnalyticsSnapshotCache and other Sila-prefixed helpers. Some types already use Sila names, for example ISilaWorkspaceModuleLifecycle and SilaInventoryWorkspaceContext. Once the old type names go away, this file has to follow or the build breaks.

I am only renaming identifiers. I will not add aliases or keep wrappers under the old names, because that would leave two names for one cache and invite drift. The behaviour must not change. Both invalidation points still call InvalidateAll on both caches. The stores task is still created lazily inside the SyncLock with CancellationToken.None and is still reused. The class keeps its name, VelratoWorkspaceReferenceCache, for now. Any other remaining Velrato callers probably need a project-wide search. There is no new logic for a test to cover, so a clean build is the real check. A regression test could also confirm that resetting the session still clears the analytics snapshot cache.